Several scene builders each hand-write the same loop that creates three more-games icons, each with a raw image and a button, and one copy builds them slightly differently. The icon setup should be built one consistent way from a single shared place, so the scenes cannot drift apart.

In this scene builder, MoreGamesManager gets its Icons by hand. I allocate a MoreGameIcon array of three, and for each slot I create a node named "Icon" plus the index under the manager's object. I then add RawImage and Button afterwards through AddComponent. Another scene copies this loop exactly. The studio-games panel instead passes typeof(RawImage) and typeof(Button) to Ui.Node and fetches them with GetComponent. So three copies of one idea already exist, in two styles.

I'll add a helper on Ui that takes a parent and a count and returns the wired icons. It uses the Node-with-component-types form, since Node already supports it and it matches how Ui.Button builds its pieces. Ui then needs a using for SellaVan.MoreGames. Each call site shrinks to one line, and the count stays 3. A check should confirm that each returned icon's Icon and IconButton are non-null and live on the same GameObject, and that the nodes are named Icon0 through Icon2 under the parent.